Reading or writing a single EEPROM parameter, whether by group and parameter name or by full name, and setting the board serial number text, all force the caller to pass a timeout. Almost every caller passes the same ordinary value, so call sites are noisy and inconsistent. Callers should be able to leave the timeout out and get a sensible standard value of 500, while still being able to pass their own. Existing calls that already give a timeout must keep compiling and behaving as they do now.

Today the data wrapper's base class declares several EEParameterRead and EEParameterWrite overloads where timeout is a required parameter, even though the trailing ignoreconvertors flag already defaults to false. The non-indexed group/parameter-name overloads simply forward to the indexed form with index 0. The full-name overloads are partly abstract and partly concrete helpers for double that go through float. SetBoardSerialNumberText is abstract and also requires a timeout. Every caller has to supply a number, and the same number keeps turning up at call sites.

The fix is to give timeout a default of 500 on the convenience entry points: the four non-indexed group/parameter-name reads and writes, the full-name reads and writes for int, uint, float and double, and SetBoardSerialNumberText. Because ignoreconvertors already comes after timeout, the parameter order stays the same. Any call that passes a timeout binds exactly as it does now.

I am deliberately leaving the indexed overloads, the address-based writes and the raw reads with a required timeout. The main worry is overload resolution. The group/parameter-name write takes (string, string, value, timeout), and the indexed write takes (string, string, index, value, timeout). If both had defaults, a call like EEParameterWrite(g, p, 3u, 5) could match the non-indexed uint-value form, with 5 taken as the timeout, or the indexed int-value form with a defaulted timeout. Which one wins would then depend on subtle conversion rules. Keeping the indexed and address forms strict avoids that risk. Their callers probably want to be explicit anyway. I should also check that the new full-name defaults don't make a group/parameter-name call ambiguous. A full-name call has a non-string second argument, so a call with two strings can only reach the group form. A bool can't convert to uint, so passing ignoreconvertors positionally can't slip into the timeout slot either.

One C# subtlety matters here. Default values are taken from the declaration of the static type the caller uses. The abstract methods here now default to 500, but the overrides in derived classes carry their own parameter lists. If those overrides still require a timeout, code that calls through the concrete type gets no default at all. If they declare a different default, calls behave differently depending on the reference type. So every override of the abstract full-name reads and writes, and of SetBoardSerialNumberText, has to repeat timeout=500. I still need to find all derived implementations and update them together. The concrete helpers in the base class, such as the double full-name read and write, aren't overridden, so they need no matching change.

Edge cases are mostly about binding rather than runtime. A caller that passes an explicit 0 or some other value must keep that value. The double helpers still narrow to float before writing and pass the timeout through unchanged. A call that gives ignoreconvertors must now name it if the timeout is left out, because positional arguments still fill timeout first.

For tests, I want to pin down that a call with no timeout compiles and reaches the implementation with 500. That should hold both through a base-class reference and through a derived-class reference, which catches overrides whose default doesn't match. There should also be a check that an explicit timeout is still forwarded as given. Another check should confirm that the non-indexed group forms still forward index 0. Last, a compile-level check should make sure calls to the indexed overloads still resolve to the indexed methods and don't drift to the non-indexed ones.